Several LaTeX formulas in the strengthened-beam calculation report come out wrong. These include the ξb limit, the compression-zone height x (with and without compression steel, and with the averaged concrete strength) and the shear capacity V. Wherever a numeric value with a format such as F0 or F1 sits at the end of a \frac numerator or denominator, the report shows a literal format code instead of the number. The brace count also ends up unbalanced, so the formula does not typeset. The report should show the real numbers, and every formula should compile cleanly.

The LaTeX writer in this routine builds each formula with composite format strings. In these, literal braces are doubled and the values are placed with items like {1,8:F1}. Several of the strings close a \frac group straight after such an item, which gives text like {1,8:F1}}} or {0,4:F0}}}. The plain-text writer, streamWriter2, uses parentheses and slashes instead of \frac. Its lines never place a closing brace pair right after a format specifier, so they are not affected.

The cause is how the composite formatter reads a format specifier. It scans up to the closing brace, but it treats a doubled }} inside the specifier as an escaped literal brace. In {1,8:F1}}}, the specifier is probably read as "F1}", and only the last brace closes the item. "F1}" is not a standard numeric format, so it is taken as a custom format. The value is then replaced by that literal text, and one of the two closing braces meant for LaTeX disappears. The result is a formula with no number in that spot and an unbalanced group. Items without a specifier, such as {4,4}}} or {5,4}}}, do not hit this problem, because there is no specifier text to absorb the braces.

The cheapest reliable fix is to put a single space between the item's closing brace and the following escaped }}. This applies only where an item with a ':' specifier is directly followed by closing braces. Inside $…$ math mode, LaTeX ignores that space, so the typeset formula looks the same. I considered splitting each formula into several WriteLine calls. I also considered building the strings with interpolation, or passing the braces in as arguments. Each of those rewrites strings that are otherwise correct and makes them harder to compare against the code-clause formulas. A space keeps every argument list and index unchanged.

The occurrences in this file are:
- the ξb expression with fz and Es0, in both its numerator and denominator;
- the x formula with the 0.9 overlay factor;
- the x formula using the averaged strength num3;
- the x formula with compression steel ASB, where x can be negative;
- the stirrup term in the shear line, with (double)JZS * s over JS.

I leave alone the items with no specifier, and the ones followed by \times or other text rather than braces. The same pattern shows up in the other report writers, such as the shear-wall, stirrup-ratio and cracked-section routines, and those get the same treatment. A project-wide search for a specifier followed by }}} is needed to catch the rest. Strings written as verbatim @"" literals need the same space. Where a plain-text writer happens to use this brace pattern, the extra space will appear in its output, which is acceptable.

Edge cases are mild. The alignment widths like ,8 already pad with spaces, so one more space changes nothing visible in math mode. Negative x values and large magnitudes format the same way as before, now that the specifier is read correctly.

A test should feed representative values through each format string. The comment's example is fz 360 with Es0 200000, giving ξb ≈ 0.518. The test should assert three things: no exception, a count of '{' equal to the count of '}' in the output, and the expected formatted numbers (for example "360" and "200000") where the format code used to appear. A regression check should also confirm that no output line contains a stray "F0}" or "F1}" literal.